The anime details view never shows type, year, rating, categories, description or picture. Every normal catalogue page is thrown away, and only pages for removed anime get parsed. The parsed link and rating also come out wrong. Valid pages should fill in the details, and removed anime should be skipped.

Right now, after `PageFetcher.GetPageText` returns, the scraper returns null whenever the page does not contain "no longer available". Its comment even claims that only such pages should be parsed. So any live anime page yields null. The downloader's per-anime fetch then leaves the anime unchanged, and the details form shows empty fields. The fix is to invert the check: a page containing that phrase returns null, and everything else falls through to parsing. I am keeping the plain substring test rather than a new regex, because the phrase is the only signal the code uses today.

Further down, the match that fills `results.Link` and `results.Rating` reads groups 1 and 2. The pattern's capture groups are probably offset by one, with the first group capturing something else. So the link should come from group 2 and the rating from group 3. I still need to check the pattern against this. A test should pin down three things: a removed page gives null, a normal page is parsed, and the link and rating land in the right fields.